The Android configuration converters for the cheque reader, cropping screen and barcode scanners sit loosely in the root Droid namespace and have to be called as static helpers. They should live together in their own namespace and read naturally at call sites as extension methods on the cross-platform configuration objects.

Right now the cheque converter is a static Convert(CheckRecognizerConfiguration config) in IxroDex.MAUI.Droid, and the cropping and barcode converters are set up the same way. I want all of them in IxroDex.MAUI.Droid.Extensions, with `this` on the first parameter, so callers can write config.Convert(). The null-config behaviour stays as it is: an extension method can still be called on a null reference, so the cheque converter still returns a fresh native configuration with defaults.

The new namespace contains a segment named MAUI, so a name starting with IxroDex.MAUI or Configurations can bind to the wrong namespace. In the barcode converters I qualify those references with global:: and add aliases so BatchBarcodeScannerConfiguration and BarcodeConfirmationDialogConfiguration resolve to the native types. The call sites probably need a using for the new namespace, and I still need to check each of them. A test should confirm that converting null still yields native defaults.